The gameplay bridge makes every caller pass a difficulty when checking whether a scenario mission is completed, or when recording it in the solo mission history. Most callers only care about Normal. Those calls should work without naming a difficulty and mean Normal.

Right now IsMissionCompleted forwards level type, scenario, mission and a required difficulty straight to Profile.IsMissionCompleted. AddScenarioMissionHistory also requires a difficulty before it reads the exposed-mission list from LocalStorageManager. The bridges are moving to explicit level types, so challenge code now calls GetCurrentScenarioId(LevelType.ADVENTURE_MC). Code that only ever deals with Normal missions is being pushed into spelling out Difficulty.Normal everywhere, which adds noise and invites mistakes.

Difficulty is already the last parameter of both methods, so I make it optional with a default of Difficulty.Normal. I prefer this over adding overloads: each method keeps one body, and callers that pass Hard or another difficulty compile and behave exactly as before. The other callers still need a look, to see which can drop the argument. A test should pin down that calling either method without a difficulty gives the same result, or stores the same history entry, as passing Difficulty.Normal explicitly.